When no configuration is loaded, the menu actions (encrypt, decrypt, edit, generate key) and writing the batch file go ahead with an unknown tool path. They should instead tell the user that no configuration is loaded and do nothing. The tests should cover this.

Right now menuGenKey_Click passes s_GPGDir + s_GPGExe straight to Process.Start. Encrypt, Decrypt and Edit get built with those same fields, and writeBatFiles writes listkeys.bat with them. If the configuration was never loaded, s_GPGExe is null, and each of these runs on a bad path. I'm adding one check that shows a message box pointing the user to "Options->Reload Configuration" and returns false. Every entry point returns early when it fails. That keeps the message in one place instead of copying it into each handler.

In the test file, I'm extending GenerateKeyStartsTheToolWithGenKey. A GnuPG started with Start(null, null) and asked for menuGenKey_Click should produce exactly one dismissed message box. The Dismissing helper runs a timer that closes dialogs. If the action throws, the timer keeps running, so I'm wrapping the call in try/finally so timer.Stop() always runs. The other handlers probably deserve similar tests later.